Time-series graph windows stay subscribed to the simulation timer and result manager events after they are disposed. When the subscription code runs more than once, they also receive duplicate notifications. The result is leaked controls and handlers that fire repeatedly or on dead windows. Each window should hold exactly one subscription while it is alive and none after it is closed.

Today the control attaches ResultManager_CurrentTimeStepChanged to SimulationTimer.CurrentTimeStepChanged and ResultManager_CurrentResultManagerObjectChanged to CurrentResultManagerObjectChanged inside a try block that swallows failures. Nothing ever detaches them. Dispose cleans up other things and then calls base.Dispose(), but the result manager keeps references to the window. A disposed graph therefore stays reachable and still reacts to time-step changes. If the subscribing path runs again, for example after a project reload or a re-init, the handlers stack up and fire more than once.

I will detach both handlers immediately before attaching them. Unsubscribing a handler that was never added is harmless, so this keeps exactly one subscription however often the path runs. I will also detach both in Dispose, before base.Dispose(). That code reaches through m_project.Structure.Simulation.ResultManager, which can be null when there is no structure or simulation, so I wrap it in a try/catch that ignores failures, the same way subscribing already does. A test should check that one time-step change calls the handler once even after re-subscribing, and that after disposal it is no longer called.